Strategy classes register animation signal handlers with raw string literals such as "BOSS_FALCON_SMASH". A typo in one of these compiles without error and the handler quietly never fires. The signal names should live in one shared, compiler-checked place that every strategy refers to.

Right now HurricaneSmashStrategy's constructor calls AddAnimationSignal with "BOSS_FALCON_SMASH" and "BOSS_FALCON_SMASH_DONE", binding them to FalconSmash and FalconSmashDone. The same pattern repeats across the falcon, trout, pokey, entrance and exit strategies. Each string has to match, character for character, the name the animation emits, and nothing checks that. I'm adding a static AnimationSignalNames class with one constant per signal, such as FALCON_SMASH and FALCON_SMASH_DONE. Every constructor then references those constants, so a misspelled name fails at compile time and the full set of signals is listed in one place.

I considered an enum, but AddAnimationSignal takes strings today and the animation side probably emits strings, so string constants fit without touching the registration API. The main risk is a constant whose value drifts from the old literal. Each constant must keep the exact string it replaces; the BOSS_ and CHARACTER_ prefixes stay in the values even though the constant names drop them. The animation event side should still get a look to confirm it matches. A test should assert that each constant equals its original string and that each strategy still registers the same signal-to-handler pairs.